Changing the sound, premium or language setting in the option or pause menu takes effect only if the OptionChange handler is clicked explicitly. A real player never does that. Each of those controls should apply its new value as soon as it changes, so tests can drop the extra click.

The screens are built in GameScreens. The option menu and pause menu are created there, but nothing wires their toggles or language popup to the menu's OptionChange. So setting languagePopup to 한국어 in a script changes nothing until a separate "click … OptionChange" step runs. This test, the Revive and Save tests, and a script all carry that extra click to get the language applied. I plan to keep references to both screens and assign OptionChange as the onChange of their controls: the pause menu's soundToggle and languagePopup, and the option menu's soundToggle, premiumToggle and languagePopup. The alternative is to keep the explicit clicks in every script, but that would hide the missing wiring.

One edge case is that wiring onChange can fire OptionChange while the screen is being set up. The shop also initialises its tab toggles inside the same loop now, which needs a look. In this test, the Korean choice made offline should still show "시작" after closing the menu and in a fresh run on the same data directory. That proves the change applied and was saved with no OptionChange click.